Opening alliance screens from the ratings list goes through `FormType` entries whose names and targets are inconsistent across the app. Some call sites even point at the wrong form. Every place should open forms through one uniform form naming. That way the player's own alliance opens the embassy on its alliance-info tab, and any other alliance opens its description.

In this ratings view model, the click handler opens `FormType.Embassy` with `EmbassyContext.State` on the `AllianceInfo` tab when `isYourAlliance` is true. Otherwise it opens `FormType.AllianceDescription` with the `AllianceId`. The form type names are being made uniform with a `Form` suffix, matching entries that already carry it such as `RadarForm`. Other call sites are wrong outright. One opens `PlayerInfoForm` with an embassy state, and another opens `TechTreeForm` with a scientific-center state. So I'm pointing every call at one canonical name per screen, rather than adding aliases that would keep the confusion alive.

Here, the change is only a rename to `EmbassyForm` and `AllianceDescriptionForm`. The context states, the tab choice and the branch logic stay as they are. The same switch has to happen in the sibling ratings row, the emblem handler, the mail report items and the other callers, or the build will probably fail. A test should confirm that both branches open the form matching their state type, with the right tab or alliance id.